When the stock account data center reports an account we don't know yet, the basket trade command appends it unconditionally. It should apply the same filters as the initial account load: Exter_Comm_Flag must be 1, and AssetAccoType must not be 4 or 6. Otherwise unwanted accounts show up after startup. Also, the timer keeps running after the command is torn down, and it should be stopped and released.

InAccountDataCenter_OnAccountUpdated matches the incoming AccountModel on AssetAccoNo, Product_No and Exch_group_No. A match is copied in place and sets NeedUpdate. A miss is always copied into a new AccountModel and appended. The summary comment even says an appended account skips the filters that GetAccountInfos applies. The result is that accounts excluded at load time can appear later through updates.

I'll turn the else into a guarded else: append only when Exter_Comm_Flag == 1 and AssetAccoType is neither 6 nor 4. These conditions should mirror GetAccountInfos, which I still need to check so the two stay in sync. I'll also fix the doc comment. Known accounts keep being copied in place whatever their flags.

There is a second problem in UnInit. It unsubscribes the handler but leaves the timer running, so I'll stop and dispose it before base.UnInit. Tests should check three things: an update for an unknown account with a filtered type or flag is not added; one that passes the filters is added; and a known account is still updated in place.